The parameter of ReadStatusOFD that asks for registration details is misspelled as ReadInfoGer across the driver classes, and a few helpers have typos too (GetPringString, longFromStream). Give them correct names so the API reads clearly and callers find it.

Right now ReadStatusOFD takes (Full, ReadInfoGer, NoInit). The base class stubs it with NotSupported, and the drivers override it. In this driver the registration block runs under "if (ReadInfoGer == true)", and the summary comment uses the same misspelled name. "Ger" is surely a typo for "Reg", since the region is about registration information (Информация о регистрации). Renaming only the parameter keeps the bool position and default, so positional callers do not change. Callers that pass it by name, as ReadInfoGer: true, will stop compiling, so I need to search the project for that usage.

The override does not have to match the base virtual signature in name, and the compiler does not warn about mismatched parameter names. Still, the base, this driver and Dreamkas all change together, plus any other overrides that turn up. The other typos get fixed in the same pass: GetPringString becomes GetPrintString, and longFromStream becomes LongFromStream. Every call site has to follow. A build is the real test. A quick check that registration details are still read when the flag is set would also help.